When no device is selected, a command should not be sent. The user should see the "please select a device" prompt (未获取到设备MAC，请选择设备) instead. Today the check for a missing MAC does not catch this case, so a command can go out with a meaningless header.

GetMacHeadStr always builds "+MAC:" plus equipTemp.eMac plus eSlaveAddr.PadLeft(2, '0'). With no device chosen, eMac is empty. The slave part still contributes at least two characters, because PadLeft turns an empty string into "00". So the header is never exactly "+MAC:". The caller's guard compares sentbuffer against "+MAC:" and never matches. It goes on to send instead of printing the prompt. The current comment says the bare form means an empty MAC and an empty slave address, but padding makes that impossible.

I want to fix this where the header is built rather than widen the guard. When eMac is empty, I leave the slave address out, so the bare "+MAC:" really means "no device". Any other caller that tests for that form then behaves the same way. Those other callers still need a look. I also update both comments.

A test should pin down two cases. With an empty MAC, the header is "+MAC:" and the prompt prints. With MAC X and slave address "5", the header is "+MAC:X05".